The invoice series settings panel has no way to find out which class the series list is built of, or where e-invoices should be written. E-invoices should go to a configured folder, or to an "e-Faktury" folder in the user's documents when no folder is set.

Today FakturaVATSeria offers its constructors and GenerujListe, which builds an empty, unloaded XPCollection. The settings panel (SeriaFVATOknoLista) also needs two other things: the type its list rows are made from, and the e-invoice output folder. Right now the folder logic would have to be written wherever it is used. I am putting both on the series class as static members. The type is simply typeof(FakturaVATSeria). The folder comes from the new Parametr.Pobierz string overload, with the setting FVAT_Folder_EFaktura as the key. Its fallback is Path.Combine of the MyDocuments special folder and "e-Faktury". This puts the default in one place and does not hard-code a drive path.

The fallback only works if Raporty.Komendy.WczytajParametr returns the default it is given when the setting is missing. That still needs a look. Nothing here creates the folder, so the code that writes files probably has to make sure it exists. The panel test covers series population and the layouts. A small further test should fix the documents-folder default for when the setting is absent, and should check that a configured value wins over it.